Some replies from the device are not shown in the test tool's log. This happens when the reply has no separator at the end, or when it is only one or two characters long. The parsers should still format and log these replies. Right now the user sees no readable output for them.

Three parsing loops in this test form walk pInformacao with an index. They pull fields out of the reply. At the end of each pass they read the next byte into pc and repeat while pc equals Components.Message.K_SOH. When the last field is not followed by a separator, that read happens at index == pInformacao.Length and throws an out-of-range exception. The reply then never reaches the log. Short replies such as "ET" probably hit the same read.

I want the smallest fix: guard each of the three reads, and use 0 when the index is past the end. 0 is not K_SOH, so the do/while simply ends. I'm not reworking the field parsing itself. A test should invoke FormatsLeituraTanqueMt1, FormatsLeituraTanqueMtv1 and FormataLeituraProgramada through reflection. It should feed each one a reply with no trailing separator, or only two characters. It should then assert that the expected text appears in the returned string.